When SecureStorage fails, for example because the device keystore is unavailable, a secret such as the login password falls back into plain preferences and stays on the device. Signing in should still work in that case, but no secret should end up in preferences.

Today the setter in SecureStorageHelper tries SecureStorage, and on any exception it calls PreferenceHelper.Set with the same key and value. So when the keystore is broken, the username and password get written to plain preferences. Reads try SecureStorage first, and removal clears both stores, so that fallback copy lingers. I will drop the fallback write. In the catch I will call PreferenceHelper.Remove(key) instead, so an older plain copy left by the previous behaviour is cleared too. I also considered just deleting the catch body, but that would leave any existing plain copy in place.

The cost is that the value is not kept at all when secure storage throws, and I will say so in the header comment. The read path probably still falls back to preferences, which is worth a look, but with nothing written there it should find nothing. The test should swap in a keystore that throws on every call, sign in, check that login still reaches the menu, and check that preferences hold no "password" or "username".